The entity classes in ME.EShop.DataEx call the shared helpers IntExt, DateTimeExtension and String_Extensions by their short names. Those short names are probably no longer unambiguous in this namespace, so the calls risk failing to compile or binding to the wrong helper. Every such call should clearly use the FentaNex.Sys helpers. Saving and emptiness checks must behave exactly as they do now.

Right now this class relies on using directives to resolve its helpers. SaveToDict writes MajitelID through IntExt.NullifyZero(MajitelID, true), so an owner of 0 is not stored as a plain integer zero. IsEmptyRaw combines DateTimeExtension.IsEmpty on KonecSezony and ZacatekSezony with IntExt.IsEmpty on MajitelID, HasValue checks on the nullable series and template fields, and BooleanExtensions.IsEmpty on UniqueBlock. My guess is that another type named IntExt or DateTimeExtension has come into scope, so these short names may now be ambiguous. I need to check which namespace brings it in.

I could add per-file using aliases or drop one of the conflicting using directives. But an alias has to be repeated in every DataEx file, and dropping a using may break other members that need it. Writing FentaNex.Sys.IntExt and FentaNex.Sys.DateTimeExtension at each call site is verbose, but it is explicit and easy to apply the same way everywhere. The sibling entity classes need the same treatment, including their String_Extensions.IsEmpty and EqualsNotNull calls. I am leaving BooleanExtensions unqualified because it probably does not clash, but I still need to confirm that. Nothing about behaviour should change. A test should check that SaveToDict still stores null, not 0, for a zero MajitelID, and that IsEmptyRaw is still true for a record with default values and false once any single field is set.